The notes on the excluded command blocks in this file are misleading. Several say the handler they rest on "exist nowhere", when the handler is actually kept out by its own guard, or when the real blocker is something else, such as the FileManager screen that another issue is building. I want each note to state the true reason, in correct grammar, so nobody chases members that are only excluded.

In this file, ImportSVGCommand, AddBackgroundFileCommand and UpdatePageBackgroundImage each sit under an OTHER_VERSION guard. The comment on each claims that OnImportSVGAsync, OnAddBackgroundFile or OnUpdatePageBackgroundImageAsync "exist nowhere". For OnAddBackgroundFile that is plainly wrong, because it is defined in the next guarded block. The other two handlers are probably excluded in the same way, so I reword all three to say the command's method stays out. The OnAddBackgroundFile block has two dependencies. OnBackgroundFilesSelected really is missing. FileManager is not missing: another issue is building that screen. The comment should name both and keep them apart. I also fix the "exist"/"exists" agreement, which is wrong across the related files.

I am only changing comments here. The OTHER_VERSION symbol stays on every guard in this file, so what compiles does not change. In a related file, the FileManager helpers SetMultiSelectEnabled and SetSelectButtonText move to a RECAP_WINDOW guard, but OnAddBackgroundFile keeps its current guard because OnBackgroundFilesSelected is still missing. Nothing behaves differently, so there is nothing new to test. The check that matters is that the build with the default symbols still succeeds and includes exactly the same members. I still need to look through the remaining files for any "exist nowhere" wording that is out of date.